In the Excel upload check, the variable holding the text after the last dot of the file name is called fileMime, although it holds the file extension, not a MIME type. That misleads readers. It should be named for what it holds, and the upload behaviour should stay exactly as it is.

The upload validation splits file?.Name on '.' and takes the last part. It rejects the whole selection with "File must have an 'xls' or 'xlsx' extension" unless that part is exactly "xls" or "xlsx". The comparison is case-sensitive, so "PLAN.XLSX" is rejected. A name with no dot gives the whole name back, and that is rejected too unless the whole name is exactly "xls" or "xlsx". The variable is called fileMime, which suggests a content type. A later reader could then think the check looks at the browser-reported type instead of the name. I'll rename it fileExtension and leave the logic alone. I'm not adding case-insensitive matching here, because that would change behaviour. It belongs in its own change if it's wanted.

This is one of several misleading local names being cleaned up in the same pass: test, fooCoreId, opp, valueTest, fa and similar. Each is purely a local rename. The null-propagation and the early return stay the same. Existing tests should pass unchanged. A useful check is that "plan.v2.xlsx" is accepted while "PLAN.XLSX" and an extensionless name are still rejected with the same message.